Dimension entities cannot take part in the drawing store that the interface now works through. A plug-in cannot measure a dimension from its points and get the text updated. It cannot format a dimension value with its tolerances. It cannot set up a fresh dimension with the default attributes for its type. It cannot hand a dimension's data to the host. Horizontal, vertical and aligned dimensions should all measure and store correctly.

The dimension base class holds its points (m_x1, m_y1, m_x2, m_y2), its text value, font and text position. Nothing on it yet measures a dimension, builds the text lines, or prepares its unmanaged block. Other entities can be created, read back and exchanged through the store, and dimensions need the same. I'll add GetDimVal. It takes |dx| for MT_H_DIM, |dy| for MT_V_DIM and the straight distance for every other type, then passes the result to PrintDimVal with no tolerances and returns it. The flags parameter defaults to JustTextBox and is not used for now. StaticPrintDimVal formats the value through Module1.DoubleToString and trims trailing zeros and then a trailing point. I trim the zeros first, because trimming the point first would leave "2.0" unchanged. Each tolerance gets its own line only when it is non-empty.

Initialize reads the default attributes for the given type and sets the type, so a new dimension is consistent before it is created. MakeMegaCadData overrides the base and passes the size of CUnmanagedDimension. PrintDimVal needs a look to confirm it accepts null tolerances. Tests should pin down that a horizontal dimension gives dx and ignores dy, and that an aligned one gives the 3-4-5 distance. They should also check that the text of a whole value has no trailing ".0" or zeros, and that an empty tolerance adds no line.